The cash-register screens (malote movements, informed values, sales totals and instalment lists) test an item's situation against the bare number 1 to mean "active". The literal is repeated across many files, and nothing in the code says what it stands for. That makes the totals logic hard to read and easy to break if someone mistypes or changes one copy. Every place that checks for or assigns the active situation should name that state. Behaviour must stay exactly the same: the same items are counted, shown and saved as active.

Right now the movements control checks `item.idSituacoesItens == 1` in three loops that add up `totalSuprimento` and `totalSangria`. It sets `idSituacoesItens = 1` when it launches a movement, and it compares against 1 again when it toggles a movement between active and pending. The other malote controls repeat the same literal. They use it to filter `MaloteValoresInformados` for the data grid and for the informed totals, to create new informed entries, and to choose which sales count toward `totVendido`. The instalment list filters `ItensCupomFiscal` with it too. A comment in the toggle path says 1 is active and 200 is pending, but that knowledge lives only in comments such as "// ativo".

The problem is not a wrong result. The problem is that "active" is a magic number scattered through totals code. If any one of these checks drifts, the sums, the grids and the cross-check between system and informed values stop agreeing, and the cause would be hard to spot. I want one named definition that all of these sites share.

I'll use an enum member, `Utilidades.SituacoesItens.Ativo`, and cast it to int where it meets the int column: `(int)Utilidades.SituacoesItens.Ativo`. I considered a plain const int, which would avoid the cast. An enum can hold the pending and cancelled situations as they get named, though, and casting keeps the entity property types untouched. I'm not changing the type of `idSituacoesItens` on the generated entities, because that would ripple into the data layer. I still need to check whether `Utilidades` already declares such an enum. If it doesn't, I'll add it, with `Ativo` explicitly set to 1.

That explicit value is the one real edge case. The stored rows already hold 1, so the enum must not rely on default numbering, where the first member would get 0. The lambdas over `MaloteValoresInformados` and `ItensCupomFiscal` run against in-memory collections, so a cast constant inside them is harmless. The pending value in the toggle's else path is outside this change. I'll leave it alone rather than guess its member name. The sweep has to be complete, so I'll search the project for remaining `idSituacoesItens == 1` and `= 1` assignments beyond the files touched here.

A test should pin `(int)Utilidades.SituacoesItens.Ativo` to 1. It should also check that a mixed set of movements, some active and some with another situation, yields the same supply and bleed totals as before. Only the active ones should be summed.